The imported-variable class is probably out of step with the current document model. It still leans on the old animation object for the frame rate and movie start, a thread collection, a readiness flag, a cancel-and-crash check, and window messages to refresh the views. It also names a source variable it never declares. Loading from XML is also wrong: the child-element form is never read, because the attribute check always fires. Imported variables need to build again, convert between samples and time using the document's video settings, refresh the views after changes, and load both saved forms correctly.

Right now every time and sample conversion in this class goes through document.GetAnimation().prate() and sec(). That covers FirstTime and LastTime, GetFrequency, NuEchIm and the sample-to-time conversion. The document now exposes VideoFrameRate and MovieStartTime directly. Rather than edit each call site separately, I'll add two small properties. VideoRate rounds the frame rate to an int, because the existing arithmetic casts and divides as integers. MovieStart turns MovieStartTime into seconds by dividing by 1000.0, since the code treats sec() as seconds. The formulas themselves stay as they are; only their inputs change. The class also reads originalVar without declaring it, so I'll add that field with a short comment.

Several other pieces depend on machinery the document no longer has. The first is thread_Exited, which locks threadsColl and removes a ThreadStartParam. The next is the final step of the change handler, which calls SetVarInSync, sends VARIABLE_LIST_CHANGED and WM_CS_CH3DINI1, and posts UPDATE_LAYOUT. The value getter bails out on AutomatematicallyDeconnectedWithCrash && CancelRecalc, and Ready also checks FlReady >= 0. I'll replace the messaging with a single document.BroadcastDocChanged(kDocChgReasons.AllDataChanged, this), so the views reread the variables. Ready becomes just isAllocated, and the getter drops the cancel check. wData.GetSamples() becomes wData.Count, and originalVar.GetNumberOfSamples() becomes originalVar.NbEc2Im(), which is the sample count the rest of the class already uses.

The external-module path also needs to work again. I'll build the dependency list with document.Variables.GetVariablesFromNames instead of constructing a CVarArray by hand. Then I'll add the RunDependencyExtMod(string[], CVarArray) overload that the parameterless version already calls. If ExecProgramPath is empty or the file is missing, it simply returns. Otherwise it starts the process with the variable names joined by spaces and waits up to DependencyTimeout seconds. If the process ends in time, it calls thread_Exited, which now raises OnVariableChanged so the values the program wrote are read again. If the process times out or Process.Start returns null, no refresh happens. DependencyExtModStart and DependencyExtModEnd are still loaded but not passed to the program, which probably needs a look later.

The XML loader has a real logic bug. It reads DataIsEmbedded and DependencyMode as attributes of the current element, then takes the attribute form whenever HasAttributes is true. Any element carrying those attributes therefore returns early, and the child-element branch never runs. That branch is also broken in its own right: it calls Read() before GetAttribute, so it reads attributes from the wrong node. Its while condition also stops at the first element it doesn't recognise. My plan is to position the reader with ReadToFollowing(XmlElem_CImportedVar) after base.LoadFromXml, and to treat IsEmptyElement as the attribute form. Otherwise I step inside and loop over every start element, read attributes while still on that element, and move past it with Skip(), so unknown children are passed over cleanly.

Some things outside this class have to change alongside it. The loader calls IsStartElement with VarType values, so the reader extensions need an IsStartElement(VarType) overload that forwards name.ToString(), plus a matching WriteStartElement. The list of element and attribute names mixes XmlElem_CImportedVar, which is a string, with VarType members, so each enum entry needs .ToString().

Tests should cover several points. Both XML forms need to load: the empty element with attributes, and the nested form with the timeout, program path, time window and file path in any order, with an unknown child mixed in. For the conversions, use a known frame rate and MovieStartTime to check that NuEchIm and its inverse match the documented example (rate 100, temps 1.0, start 0, FirstTime 0.5 gives 50). Ready should turn true once the data is allocated. A missing program path must not throw.